The project's collision layers have been reorganised: each side now has its own base layer, and bear units sit on one shared bear layer instead of the older side and defence layers. The other vampire and bear units have already moved to the new scheme. The syringe vampire has not. It still points at the old layer names, so it no longer lines up with the rest of the game.

It should behave as before under the new layers. It should stop walking and attack when a bear unit or the bear base is within its attack radius. Its drain attack should hit bear units only. It should ignore its own side's base.

Today `VampireC2Syringes` builds its `Tools.ColliderManager` with a mask of `Layers.BEAR_SIDE` and `Layers.BASE`. It then compares hit layers against those same two values in three places: `updateWalk`, the attack-decision loop, and the capsule hit check that calls `Hit(drain_heal_point_value)`. The wolf, claws, crossbow and bear captain scripts now use `Layers.BEAR`, `Layers.BEAR_BASE` and `Layers.VAMPIRE_BASE`. So this script either refers to enum members that are going away, or it keeps a shared `BASE` layer that no longer tells the two bases apart. Under a shared base layer a vampire could probably treat its own base as a target.

The fix is a rename onto the new members. I considered going the other way and keeping an alias for the old names, but the sibling vampire scripts have already moved to `BEAR`/`BEAR_BASE`. Matching them keeps one vocabulary and lets the old members be deleted. The mask and every layer comparison have to change together. If the mask is updated but a comparison still checks `BEAR_SIDE`, the raycast will return bear colliders that the loop never recognises. The vampire would then walk through them, or stand in `STATUS.ATTACK` without ever starting `Attack()`.

Edge cases to keep straight:
- In the attack loop, the local named `friend` is really the bear being drained. Its HP ratio against `drain_enemy_heal_point_less_percentages` must still come from colliders on the bear layer, not from anything on the vampire side.
- The capsule check looks only at `hits[0]`, so whichever layer is nearest decides the outcome. A base hit must not be mistaken for a unit with a `CharacterController`.
The wolf and claws check the base through the collider's parent layer, but this script checks the collider's own layer. I keep that as it is, though the base prefab's collider hierarchy still needs a look to be sure the object it hits carries `BEAR_BASE`.

I also add named constants for the arms/body sprite sequence indices (idle, walk, death, attack, the ready, loop and stop phases, capsule), so later animation code can stop passing bare numbers. Beyond this file, the `Layers` enum and the scene layer assignments for units and bases need checking so the numeric values match the Unity layers.

A test should pin down three things. A syringe vampire must switch from walk to attack when a bear unit or the bear base enters `attack_radius`. It must not react to a vampire-base collider. The drain must reduce only a bear's HP.